The account page tests still build scene and prefab content themselves. The character tag test makes its own labelled CharacterBtnCtl buttons and clicks them through StandIn, so it depends on knowing how the prefab is put together. The test host should supply these tag buttons the way the scene does, so the test can press them by name like any other control. There is also no test yet for editing a sprite card from the settings panel. After "修改成功~" is shown, both the modify-namecard panel and the settings panel should close, and a test should check this.

Right now CharacterTakesAtMostTwoTags calls a helper, AddCharacterButtons. It finds emptyCharacterBtns on the active SelCharacter(Clone)'s SelCharacterCtl. It instantiates a Button template once per tag, sets the child Text, adds CharacterBtnCtl, and returns the GameObjects. The test then clicks those objects directly. So the test recreates prefab content, and its clicks go through object references instead of names, unlike the rest of the suite. The host is gaining a table of children per script. For SelCharacterCtl it holds emptyCharacterBtns/btn温柔, btn可爱 and btn高冷, each labelled with its tag. With that in place the helper is no longer needed. The test can use Click("btn温柔") and so on, and the sequence stays the same. Clicking three tags shows "最多选择两个哦~". Unselecting 温柔 and then selecting 高冷 leaves "可爱、高冷". I'm relying on the host's "=" suffix to set the label text and the CharacterBtnCtl component. That still needs a look, because the tag text has to come through for the joined character string to match.

The helper also pulled in Select and UnityEngine.Object. Once it is gone, the file's using directives are worth checking, though leaving extras is harmless.

For the settings flow, I'm adding SpriteCardEditFromSettingsClosesTheSettings. It opens Wu with a sprite (OpenWu(1)), goes through btnSetting, btnModifyNameCard and btnOk, and replies OnSetNameCard with a card whose bSprite is 1. It asserts the success tip, and that neither panelModifyNamecard nor panelSetting is still active. The host now maps panelSettingS to panelSetting and resolves panelSetting to UISettingS under UIWuS, so the Wu-side settings panel should be reachable by that name. The test pins down that a successful sprite edit closes the settings panel too, not just the edit panel.